When an egg draws a card that is already full (egg_have has reached egg_total), the player should get 10 gems in its place. Today they get 20, because the award is paid twice. The gem balance should rise by exactly 10 for each such conversion.

In EggControl, the code checks whether CityData.city_c.Cards[i].egg_have >= egg_total. There are two such branches. In the first, it calls er.ChangeToGem(egg_sp[0], "10") and then GemControl.gemAdd(10). An existing comment already says er.ChangeToGem pays the gems through GemJudge, so the second call pays them again. The resultshow.ChangeToGems branch also calls GemControl.gemAdd(10) right after, so it probably double-pays the same way. I still need to check that ChangeToGems ends in GemJudge too.

The fix is to keep the payout in one place, the display-side conversion. Doing it the other way, dropping the gem award from ChangeToGem, would touch code the other callers may rely on. So I delete the explicit gemAdd calls in both branches and leave a short comment saying where the payment happens. A test should open ten eggs with one card rigged to be certain and already full. It should check that the gem count equals the starting gems, minus the 72 cost, plus 10 for each converted or "10" item. It should also check that egg_have stays where it was.